On the charts form, several buttons and checkboxes do nothing. Clicking Download on the Force chart requests nothing. Hovering over the Reset All button, the Velocity and Force Download, Expand and Reload buttons, or the second and third Compare checkboxes shows no tooltip. Other controls on the same form do respond, so the form behaves inconsistently and the Force download cannot be used at all. Every one of these controls should run its existing click or hover behaviour exactly once per user action, the same way the controls that already work do.

The form is a partial class split across several files. Some of its event procedures carry a Handles clause, such as CboFormChoiceSetup_MouseHover, cckCompare1_MouseHover and btnDownloadDistance_MouseHover, and those work. A group of others has no Handles clause. They include btnDownloadForce_Click, btnResetChartForm_MouseHover, the Velocity and Force Download, Expand and Reset hover procedures, and chkCompare2_MouseHover and chkCompare3_MouseHover. In Visual Basic, a Sub with the right signature is not an event handler just because of its name. Unless something attaches it, it never runs. That is why clicking Force Download does not reset UPT and X and requests nothing, and why those tooltips never appear. I still need to confirm that no AddHandler elsewhere attaches these procedures. If one does, adding Handles would make them fire twice.

I will give each procedure a Handles clause naming its own control and event: btnDownloadForce.Click, and the matching MouseHover event for each hover procedure. I could instead attach them with AddHandler in Load or the constructor, but the working procedures on this form already use Handles. Keeping one style means the wiring sits on the procedure and is easy to check by reading it. Handles only compiles if each control field is declared WithEvents. Designer-created controls normally are, but I need to check that btnResetChartForm, btnDownloadVel, btnExpandScreenVel, btnResetVel, chkCompare2, btnDownloadForce, btnExpandScreenForce, btnResetForce and chkCompare3 all are.

The same gap exists in the other parts of the class, so this fix spans several files. I will wire up btnExpandScreenDistance_MouseHover, btnExpandScreenForce_Click, btnExpandScreenVel_Click, btnResetForce_Click, btnDownloadVel_Click, btnAccReset_Click and the scale plus and minus clicks for velocity, distance, force and acceleration. Once those procedures run, some code on their paths gets exercised for the first time. The Split calls on the distance reply should pass {vbCr} as an array so that the string-array overload is chosen without ambiguity. The expand buttons hide this form before showing PnlToolbarForm, so that call should pass Me as owner, making the expanded view owned by the hidden form and not a free-standing window.

Firing exactly once matters most for btnDownloadForce_Click. Its summary says UPT and X are reset first because the wait loop counts UPT up from zero. A second invocation would reset that counter mid-wait and send a second request. The hover procedures are harmless if repeated, but a tooltip shown twice would still point to duplicate wiring. The procedure names cckCompare1_MouseHover and chkCompare2_MouseHover follow different spellings. That does not matter, because the Handles clause, not the name, decides which control a procedure serves.

A test should click btnDownloadForce and confirm the request goes out once and UPT starts from zero. It should hover each affected control and confirm the expected tooltip text appears on that control. For example, "Reload the Force Chart." should appear on btnResetForce and "Comparing two charts." on chkCompare2 and chkCompare3. It should also confirm, by count or by breakpoint, that each handler runs once per action, which rules out an AddHandler elsewhere duplicating the new wiring.